The player command methods that move object authority hand it to whichever player connection the caller passes in, even when that connection is not the caller's own. They also fail when the object currently has no owner, so a player cannot take a free ball. Authority should go only to the calling client, and unowned objects should be claimable.

Both methods look up the connection from the passed-in player's NetworkPlayer.NetworkInfo.connectionToClient. If that connection is not the current owner, they remove the old owner's authority and assign it to that connection. Nothing checks that this connection belongs to the client that issued the command. The second method also logs the old owner's connectionId before moving authority. When clientAuthorityOwner is null, that log line throws, so an unowned object is never assigned.

I could drop the player argument and use connectionToClient directly. Instead I keep the signatures so callers stay the same, and only assign when conn equals connectionToClient. If they differ, the call does nothing. For the log I use a null-conditional on clientAuthorityOwner so a missing owner no longer throws. In the ball method, I still need to check that RemoveClientAuthority behaves with a null owner. The test should strip a ball's owner, have player 1 issue CmdAssignAuthority for its own NetworkIdentity, and assert hasAuthority becomes true.